The limits a material law contributes to the M-kappa line go by the names ContractLeg and Legs on StressStrainMaterial. "Leg" says nothing about what they mean: limits that each give an extra point of the M-kappa curve. It is also easy to confuse with the sibling Items collection, which holds boundary checks. Anyone reading or extending a material law has to look up the doc comment to learn what a leg is. Please rename the concept so the type and the property say what they are. Behaviour of the evaluator collection must not change.

Today StressStrainMaterial exposes two lazily built lists. Legs is documented as the limits of the law that give extra points of the M-kappa line. Items is documented as the limits checked at the section boundary. Legs holds ContractLeg objects, each with a LegKind and an AngleUnit, and subclasses fill it by overriding CreateLegs. The concrete law returns a Limit at AngleUnit.Finish, the start of the compression plateau. The yield-based law returns a Limit at AngleUnit.Linear, the yield strain. The names do not match this meaning, which is why a rename is wanted.

In this file the section code walks those lists to build its evaluators. For segments, the top fibre is used where EndX equals a segment's UpperLevel, and the bottom fibre where LowerBound equals its LowerLevel. For each leg whose Kind is not LegKind.None, it makes an Evaluator from the leg's Unit. It adds the evaluator if the list does not already contain it. If the unit is AngleUnit.Bounded, it also adds an Unbounded evaluator on the same fibre. For samples, the same loop uses MaxBoundB and MinBoundB against the sample's Level, with Fibre.OuterTop and Fibre.OuterBottom, and it has no Bounded extra. All four loops index into Legs by position.

I plan to rename the class to CurvePointLimit, the backing field and property to curvePointLimits and CurvePointLimits, and the factory to CreateCurvePointLimits. I keep the Kind and Unit field names and the LegKind enum as they are. Renaming LegKind would spread into more files and is a separate decision. I considered adding a forwarding Legs property to stay compatible. That would keep the vague name alive in a small internal namespace, so I do a clean rename instead. In this file that means the four loops read CurvePointLimits for the count, the Kind test and the Unit used to build each Evaluator, including the Bounded comparison.

The logic must stay exactly the same. The same fibres are tested, the same None filter and Contains check apply, and the Unbounded evaluator is still added only for Bounded units on the segment fibres. One quirk I notice and leave alone: the Unbounded evaluator is added without a Contains check. That is existing behaviour and outside the scope of a rename.

What else has to change: every override of CreateLegs in the material law classes, and any other reader of Legs or ContractLeg. The compiler will catch missed properties and types. A missed override is different: if an override keeps the name CreateLegs with the override keyword, it fails to compile. If someone dropped the keyword, it would quietly stop contributing points. So I should search for CreateLegs by name and not rely only on the build. Serialized data or reflection that uses these names probably doesn't exist, but it still needs a look.

A test should build a section from materials with known limits and pin down the evaluator list. For a concrete segment at the top level, there should be a Finish evaluator on Fibre.Top. For a yielding sample at MaxBoundB, there should be a Linear evaluator on Fibre.OuterTop. A material whose limit is Bounded should also yield an Unbounded evaluator on the same segment fibre. Running this before and after the rename, with the same expected list, shows the rename changed nothing.